At a cloud-ordered table, a partial return of an item that was already sent to the kitchen reduces the line's quantity and totals locally. The cloud order still shows the old count. When the table is transferred or the order is reloaded, the returned quantity comes back. The reduced quantity must reach the cloud order so the return holds.

In the return flow, the already-ordered row (item.Key) gets its quantity reduced. Its Total, DscTotal and MljTotal are scaled by left / ordered and rounded to two decimals, with midpoints going away from zero. New refund rows, including package details, are then appended to CurrUserLogin.CurrRetailProdInfo and marked as this return. Nothing marks the original row as changed. So when the next TableOrderUpdate is built, its updateDetails probably skip this row, and the cloud order keeps the old count. A transfer or any other reload from the cloud then restores the returned quantity.

I'll set orderRowChanged = 1 on the reduced row right after its totals are recomputed. That is the flag that feeds updateDetails, so no separate cloud call is needed. Whether rows without an OrderRowID ignore the flag still needs a look. The test should check that after a one-bottle return the ordered row has quantity 1 and orderRowChanged 1, and that the refund row and the total are unchanged.